In the Sicoob boleto return handling, the MotivoOcorrenciaRetorno constructor ignores the occurrence code it receives. The reason code alone picks both the table and the entry. So a rejection with reason "02" comes out wrong unless the reason happens to equal the occurrence type, and fee or settlement-channel reasons can never resolve. The occurrence code should choose the table (rejection reasons, fees or settlement channels), and the reason code should pick the entry within it. Otherwise return files report wrong descriptions.

Right now the public constructor MotivoOcorrenciaRetorno(codigOcorrencia, codigo) forwards only codigo to CarregarTabela. That one string is used both as the switch key that picks a table and as the key looked up inside that table. The doc comment says so plainly. With "28" you land in the fees table and look up "28", which falls to the default. With "02" you land in the rejection table and get whatever entry "02" happens to be there. That is coincidence, not a real lookup. The cause is simply that codigOcorrencia is accepted and dropped.

The fix I want is for CarregarTabela to take two arguments: the occurrence type to switch on and the reason code to look up. The constructor then passes both. I'm keeping the switch exactly as it is: exact two-character labels, no trimming, and a default branch that clears through table A. Only the switch variable changes to the occurrence code. The branches should hand idCodigo to the table loaders. I need to check each case body for that, since the switch previously reused the same variable. The parameterless path that calls CarregarTabela with an empty string now passes two empties. That still reaches the default branch and clears the object. The doc comments on both methods need rewriting so they no longer describe the single-code behaviour.

Tests should pin down a few cases. Occurrence "02" with some reason code returns that reason's rejection text. Occurrence "28" with a fee code returns the fee entry. Occurrence "06" uses the settlement-channel table. An unknown or padded occurrence such as " 02" still clears the object.